UI tests have no quick way to begin from a signed-in state. Each test that needs a logged-in user has to drive the sign-in screen itself. Tests should be able to start a session for a seeded user and land directly on a chosen tab (Bookings, GO Play, Contact or Profile). This keeps tests short and keeps them focused on what they actually cover.

The test fixture currently exposes the device and the `StartScreen` and disposes the app. It offers nothing for getting past sign-in, so any test of a post-login screen would have to type credentials through the UI. I want a helper that signs in through the business layer, using `TelreRexManager.Instance.UserProfileManager.SignInAsync`, and then asks the resolved `IViewModelNavigator` to show a tab via `SetTabbedMenu`. That is what the app's navigator does after a real sign-in, so the resulting pages should match production.

The work runs inside `Phone.Act`, probably so that it executes on the app's UI context. One edge case matters. If a test signs in twice, or signs in after the app has already shown tabs, the tab page could be reused rather than rebuilt. To avoid that, I first reset the main page to `SignInViewModel`, as happens after a sign-out, so the tab page is built anew. The tab index defaults to 0, Bookings. A test should check that after this call the chosen tab's screen is displayed for the seeded user.